The interstitial ad interval check stores the remote interval in a local named `remotesetINT`. The name gives no hint that the value is a number of seconds. Rename it so the code says what it holds, and keep the ad-pacing behaviour exactly as it is.

Right now the check reads the interstitial interval with RemoteSettingHandler.GetRemoteSettingINT, using FormulaVariable.instance.InterstitialADInterval_remoteSetting as the fallback, and puts it in `remotesetINT`. That value becomes a TimeSpan of zero hours, zero minutes and that many seconds. The result is compared with `timedifference`, and `ifshow` is set to true only when the elapsed time is strictly greater. The comment above says the value is in seconds, but the variable name only tells you it came from a remote setting and is an int. I am renaming it to `intervalSeconds` so the unit is visible where the TimeSpan is built.

This is only a rename within a local scope. The variable is used twice, in its declaration and in the TimeSpan constructor, so those are the only places to update. Nothing outside the method can see it. I am leaving the strict `>` comparison, the fallback and the TimeSpan construction unchanged, so the comment's examples still apply: with an interval of 30, exactly 30 s still gives false. A test could cover that boundary, but the behaviour should be identical before and after the rename.